Two database problems need fixing. Adding a DNA login whose username has capital letters, such as "Alice@Example.com", does not return the saved login's id and will not find that login when it is added again. Separately, "refresh database" does not compact the file, so the space freed by deleted rows is never reclaimed. Both should behave as intended and be covered by tests.

Add_DNALogin looks up an existing row with `username = ?` but binds `dk.username.ToLower()`. It then inserts the row unchanged and reads it back with the same query. A mixed-case username is stored as typed, so neither lookup ever matches it. The read-back finds nothing, so the method probably returns 0, and a second add inserts a duplicate. I could lowercase the username before inserting, but that changes stored data and would still miss mixed-case rows that already exist. Comparing `lower(username)` against the lowercased parameter in both queries fixes new and existing rows alike. The test should use a mixed-case name, assert that the id is non-zero, and assert that a second add returns the same id.

RefreshDB passes "PRAGMA writable_schema=ON; VACUUM;" in a single ExecuteAsync call. The sqlite wrapper probably prepares only the first statement, so VACUUM silently never runs. Issuing the pragma and VACUUM as two separate calls fixes it. To test it, I will insert a couple hundred large rows into DNA_Kits and then delete them. Then I assert that `PRAGMA freelist_count` is non-zero before RefreshDB and zero after it. That proves the vacuum actually ran.